The ordered vector container has two problems. When an ordered item is added to a list that also holds items with no index, the add throws instead of ordering the new item. When duplicate keys are present, removing by key can return a different item from the one it actually deletes. Adds should tolerate mixed contents, and a remove-by-key should report exactly the item it took out.

When the incoming `data` is an `ABS_OrderByItem`, the add path loops over `datas` and casts each `datas[i]` to `ABS_OrderByItem` to compare indexes. That cast fails for any stored item without an index, so a mixed list blows up. I'll guard the comparison with an `is ABS_OrderByItem` check on the stored item. Unindexed items are then skipped, and the new item goes before the first indexed item with a strictly greater index. Ties still land after existing items. Non-ordered items are skipped instead of being treated as some default index. That keeps the rule simple, though their position relative to ordered inserts is only where they already sit.

In `removeOfKeyLogic`, `getItemOfKey(key)` picks the returned item, but the deletion loop walks from `datas.Count - 1` downward. With duplicate keys, the caller gets the first match while the last one is removed. I'll make the loop run forward from 0 so both agree. That probably changes which duplicate disappears, so callers relying on last-match removal still need a look. Tests should cover inserting an ordered item into a list containing plain items, and removing a duplicated key to confirm the returned reference is the one gone.